In the lobby activity/share panel, some numeric literals are written in hex, which makes the code hard to read and check. The award table lists its fourth entry as 0x3e8 while its neighbours are plain decimals like 500, 100 and 50. The share-button handlers compute a millisecond timestamp by dividing ticks by 0x2710L. A reviewer cannot easily confirm that the award is 1000 or that the timestamp is really in milliseconds. The literals should read clearly, with no change in behaviour.

Right now m_arrAwardNum holds 10, 5, 2, 0x3e8, 500, 100, 50. Every entry is decimal except the fourth. 0x3e8 is 1000, and the entry sits beside the "1-5" string in m_arrRedBag and the "进入前10名需" label, so writing it as 1000 just states the same value plainly. The two share handlers, for the main share button and share1_btn, set m_shareActiveTime to DateTime.UtcNow.Ticks / 0x2710L. The comment already says Ticks / 10000 gives milliseconds, and OnGameShareHandler compares against that value to measure how long the share took.

For the timestamp, I could write the literal as 10000L, but TimeSpan.TicksPerMillisecond says what the number means. It is a long constant equal to 10000, so the division stays long / long with the same result. A TimeSpan-based expression would also work, but it would add a conversion that isn't needed. The award value simply becomes the decimal 1000; nothing about it needs a named constant.

Nothing else has to change. The types and values are identical, and the PlatformAPI.SetCallBack and GameShare calls stay as they are. I should make sure both share branches get the same edit, so the two start times stay consistent with whatever OnGameShareHandler computes. A check worth having is that m_arrAwardNum[3] equals 1000, and that the stored start time matches the prior tick/10000 value for a fixed instant.